When a font is chosen through the font dialog, by pressing OK or Apply, the text box keeps a reference to the dialog's own font object. Under Mono the dialog later disposes that font, and the box must still draw after that. The editor should keep its chosen font working regardless of the dialog's lifetime.

Right now both toolStripbtnFont_Click (after ShowDialog returns OK) and fontDialog1_Apply assign fontDialog1.Font straight to rtBox.SelectionFont. That hands the rich text box the very same Font instance the dialog owns. Mono's font dialog disposes its font when the choice changes, so the box ends up holding a disposed GDI object, and the next repaint can fail. The fix is to give the box its own copy. I construct a new System.Drawing.Font from the dialog's font and its Style. That keeps family, size and style but creates an independent object. Cloning would also work, but the constructor reads clearly and matches the intent. Both call sites need the same change, because Apply and OK share the problem.

The test should set the dialog's font and trigger each path. It should check that SelectionFont.Size matches (20, then 14). Then it should dispose the dialog's font and call Refresh on the box, so that drawing after disposal does not throw.